Some Excel helper methods store a result in a local variable only to return it on the next line, as GetColumnWidth and the fallback branch of the sheet lookup do. The request is to tidy this so they return the value directly. Nothing callers see should change. The clutter makes these helpers harder to read.

GetColumnWidth reads sheet.Column(columnIndex + 1).Width into columnWidth and then returns it. The branch for an out-of-range index in the sheet lookup calls Worksheets.Add with "sheet" plus Count + 1, stores the result in ws, and returns ws. Neither temporary is used for anything else. They only add lines. I plan to return each expression directly and leave it as it is: the +1 column offset, the name string, and the order of the Count read and the Add call all stay put. That keeps the comment about "index 5 returns a new second sheet" accurate. A broader rework of how missing sheets are handled would change behaviour, so that is not part of this.

Similar cleanup is happening elsewhere, for example redundant Trim().ToString() calls in the SMS code. Other spots in this file probably follow the same pattern and are worth a look. No new tests are strictly needed. Existing coverage should still show that GetColumnWidth returns the width for the 1-based column, and that an out-of-range sheet index adds exactly one sheet named "sheetN" using the new count.